The page-card transition code wraps each animation callback lambda in an explicit cast to Action<double>. The cast adds noise and makes these three animation setups harder to read. They should read as plain lambdas, with no change to how the previous or next page card animates or to any transition timing.

In three places, one for the previous card's hide animation and two for the next card's show animation, the code builds a Xamarin.Forms.Animation and passes it a lambda taking a double p. The lambda calls AnimatePageCard(p) on the card. Each lambda is wrapped in a redundant (Action<double>) cast. The constructor's first parameter is an Action<double>, and the lambda already declares its parameter as double. That means the compiler can infer the delegate type on its own, and the cast only clutters the code.

I'll drop the cast and keep the explicit (double p) parameter type so the lambda still reads clearly. I'm not considering a method group or a shared helper, because the bodies capture different local cards, prevCard or nextCard, and inlining keeps the code local. The start, end, easing and finished-callback arguments stay the same. No test should notice a difference. At most I'd confirm the build succeeds and that the transitions still animate both ways, which shows the overload resolved as before.